This file spells out fully qualified System.Text.RegularExpressions.Regex, RegexOptions and System.Text.StringBuilder inline, even though System.Text is already imported. This makes the connection-mode toggle and the profile XML builder harder to read. Tidy these references so they read like the rest of the code, with no change in behaviour.

Right now the connection-mode switch escapes the needle with System.Text.RegularExpressions.Regex.Escape. It then runs a case-insensitive Regex.Replace to put the new connectionMode tag at every match, and all three names are written out in full. The WLAN profile XML builder also writes System.Text.StringBuilder in full. System.Text is already in the usings, so that prefix does nothing. The regex names need a System.Text.RegularExpressions using, which the file lacks today. I add that using, then shorten the call sites to Regex, RegexOptions and StringBuilder.

The other choice is a using alias just for Regex. A plain namespace import is simpler and fits how the rest of the file imports things. I should check that nothing else in this file defines a type named Regex or StringBuilder that the new import would make ambiguous. Behaviour must stay the same: the replacement still ignores case and replaces every occurrence. This is part of a wider readability cleanup, so any existing test of the connection-mode switch and the profile XML should pass unchanged.